The settings loader does not reliably see edits to the application's configuration file while the program is running. If a value such as the password is changed and saved, the next settings read may still return the old value. Every read should reflect the file as it is on disk at that moment, so that tests and running services behave consistently after a change.

Today ReadVariables calls ConfigurationManager.RefreshSection("appSettings") and then reads from the static ConfigurationManager.AppSettings collection. A new test rewrites the password by opening the exe configuration, setting the value and calling Save, then expects the next check to fail with a day count of zero. I'm not confident RefreshSection always drops the cached section after a save made through a separate Configuration object, so the old password can probably survive. Rather than adding more refresh calls, I'll have ReadVariables call ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) each time. That is the same mechanism the test uses to write, so reader and writer agree on the file and the read comes fresh from disk. The result is a KeyValueConfigurationCollection, which means every lookup now needs .Value, and the NameValueCollection import is no longer needed.

One edge case is a missing key. Before, a missing key gave null for every setting except debug, which became false, and products, which already threw on Split. Now a missing key throws a NullReferenceException as soon as .Value is read. Every key is expected to exist, so this is acceptable, but it is stricter. Reopening the file on every call costs a little I/O, which is fine at this call frequency. The test should change the password, save, confirm the check returns zero, and restore the original value in a finally block so the other tests are not affected.